Deleting the only user account from the main window's user grid goes wrong. After the user confirms, the grid should simply be empty and the saved settings should no longer contain that user. Separately, pressing Delete in the read-only user grid under Mono removes rows outright, bypassing the confirmed delete command. Both paths should leave the grid and the stored users consistent.

When the grid is refreshed, the code keeps the old currentRowIndex. If it was 0 or more, it restores the sort and sets dgUserAccounts.CurrentRowIndex. After that, if CurrentRowIndex is still 0 or more, it calls GetSelectedUser and Select. Once the last user is gone, DefaultView is empty but the remembered index is still 0. So we try to set a row index and read a selected user from a view that has no rows. That is probably where the failure comes from. I'll guard both blocks on m_userAccountsTable.DefaultView.Count > 0. I'd rather do that than reset currentRowIndex, because the same check also covers a CurrentRowIndex the grid itself reports for an empty source.

For the Delete key, Mono's DataGrid deletes rows itself. Overriding ProcessCmdKey on the form and swallowing Keys.Delete while dgUserAccounts.ContainsFocus keeps the real delete path on the command with its confirmation box. Other keys pass through to the base.

The configuration manager's conflict merge also needs a look, because it may put deleted users back when saving. A test should run the DeleteUser command on the only user and answer Yes. It should then check the prompt text, an empty grid, no errors, and that the account is gone from the settings file.